The branch filter in this request query is inverted. Head-office branch "00" sees only its own rows, while every other branch pages through the whole table. Each non-"00" branch should see only its own records. Branch "00" should see everything. The branch value must also not break the SQL text.

Today, when branch_no is non-empty and equals "00", the code sets keys to "id_no&branch_no" and rewrites sql to select from a_icba with a where clause on that branch. Any other branch, and an empty one, keeps the default: the whole tb_name table keyed on "id_no". That is the reverse of the intent. Head office should page over all rows, and ordinary branches should be restricted to their own. The fix is to flip the comparison to != "00" and keep the non-empty guard. Empty and "00" then stay on the default whole-table query. I also update the comment so it describes the new behaviour.

Since the branch value is concatenated into the query, I double any single quote so an apostrophe cannot end the literal early. Parameterizing would be cleaner, but the statement is built as a string and probably handed on as one, so escaping stays local. The filtered query still names a_icba rather than tb_name, and that needs a look. Tests should check three cases. Branch "00" and an empty branch get the unfiltered query with "id_no" keys. A branch such as "01" gets the filtered query with "id_no&branch_no". A branch containing a quote comes out doubled.